When the client is given a host name that resolves only to IPv6 addresses, it cannot connect: no usable address is chosen, and the UDP channel is hard-wired to IPv4. Clients should still prefer IPv4 when it is available, but they must also work against IPv6-only hosts over both TCP and UDP.

Today the hostName constructor of ClientSocketInterface takes the first InterNetwork entry from Dns.GetHostEntry. If none exists, FirstOrDefault yields null, and that null is passed on to the address-based constructor. Separately, the UDP socket is always created with AddressFamily.InterNetwork. It is then bound to the TCP socket's LocalEndPoint, which would be an IPv6 endpoint when connected over IPv6, so the bind would probably fail. I will keep the IPv4 preference but fall back to whatever else the lookup returns, by ordering on "not InterNetwork" and taking First. An empty address list will then throw at the lookup, which is clearer than passing a null along. The UDP socket will use _remoteAddress.AddressFamily so it matches the TCP connection.

One thing I need to check is whether setting PacketInformation at SocketOptionLevel.IP is valid on an IPv6 socket. It may need the IPv6 level instead. I also notice the constructor forwards TcpAndUdp rather than options, though _options is reassigned afterwards. Tests should cover three cases: an IPv6-only host connects over both channels, a dual-stack host still picks IPv4, and an empty resolution fails with an exception.